In GameConsole, each registered command sits inside a private wrapper class whose only field is the callback. That adds an allocation and a level of indirection for no benefit. The registry should map a command name straight to its handler, and console behaviour should stay exactly as it is.

GameConsole stores commands in a Dictionary from string to a private Command class. Command has one field, Callback, of type Action<string>. AddCallback wraps the callback in a new Command. The execute path finds the matching name and calls the Callback field with the rest of the line, trimmed. The category and description parameters are accepted but never stored, so the wrapper holds nothing the delegate doesn't already hold. I'll make the dictionary map names directly to Action<string> and drop the class. Keeping the class so it could later hold a description is the obvious alternative, but nothing reads those values today, so it earns nothing now.

The public signature of AddCallback stays the same, so callers probably need no changes. Re-registering a name still overwrites the old entry through the indexer. An unknown command still logs a warning and returns false. A test should register a command and dispatch a line with a name plus arguments. It should check that the handler gets the trimmed remainder, that a second registration under the same name replaces the first, and that an unknown command returns false.